When a PRR extension (prórroga) is filed under the newer TUPA flow (dated on or after FECHA_NUEVO_TUPA) and saving it fails, the procedure still moves on and finalizes the current stage. It should stop, as the older flows already do, so a failed save never closes the stage.

Right now, for a trámite whose FechaHora.Date is on or after the FECHA_NUEVO_TUPA parameter, the code calls GrabarProrrogaPRRNuevoFlujo() and only runs AprobarCulminarPRR(..., "A") if that returns true. When it returns false, execution just falls out of the if and continues to the stage-finalizing code further down. The existing comment even documents that as the intended difference from the older branch, which returns early. That is the bug: a failed save in the new flow still closes the stage, which leaves the procedure advanced with no saved extension behind it.

The simplest fix is an else with a plain return after the failed save. That matches what the older flows do, and it leaves the success path untouched. I'll also reword the comment so it no longer describes the skip-and-continue behaviour. The older branch doesn't need a look, since it already returns. A test should pin down that a failing GrabarProrrogaPRRNuevoFlujo, on a trámite dated after the threshold, neither approves nor finalizes the stage. It should also confirm that success still approves and proceeds.